When writing a cell edit back to the bound item fails, OnAfterCellValueChange cancels the current edit but still hands handlers e.NewValue with nothing else set. Handlers then cannot tell that the bound item did not change. A failed write-back should be signalled to them the same way a vetoed value is.

Right now OnAfterCellValueChange tries the write-back inside a try block. When it throws, the catch calls dataBindingMgr.CurrencyManager.CancelCurrentEdit() and then goes on. Handlers are raised no matter what, including when DataSource is null, and they get the same CellCancelEventArgs. A success and a rolled-back failure therefore look exactly the same to them. The doc comment even admits this. Since the argument is already a cancel-style event args, setting e.Cancel = true in the catch, right after the rollback, is the smallest signal that fits. It follows the same convention handlers already use for a vetoed value, so they need no new property and no new event to understand it. Swallowing the exception stays as it is.

Edge case: when DataSource is null, no write-back is tried, so e.Cancel keeps whatever value it already had. That case should be checked. Some callers probably read e.Cancel after the call, so I should check them too, because a failure will now look like a veto to them. I also need to update the summary comment. A test should bind to an item whose setter throws and then assert two things: the handler sees e.Cancel as true, and the item still holds its old value.